Several data-layer helpers misbehave and the tests do not catch it. A per-user setting such as the Outlook contact-export flag falls back to the system administrator's value whenever the user has no row of their own, even though it should be a purely personal choice. Splitting a column list written with spaces after the commas gives the wrong count and blank names. Updating an email address may not save its description. The honorific lookup list's casing helpers are untested. I want these behaviours fixed and covered by tests so regressions show up.

I start with settings. When a setting's value is loaded, `LoadIndividualSettingFromDataBase` runs for the logged-in user. If that finds nothing and the user is not `_SystemDefaultsUserName`, the system-defaults row is read instead. That suits most settings. It is wrong for settings that only mean something as one user's own choice. I plan to give each setting a flag, `AllowSystemDefault`, and check it in that condition, so the fallback only happens when the setting allows it. I prefer this to a hard-coded list of key names inside the loader: the rule then sits with the setting's definition. Which settings turn the flag off is set where the settings are created, and that code still needs a look. The test seeds a SYSADM row of 'True' for OLCONTACTEXPORTENABLED. It forces a refresh by setting `LastRefreshDateTime` back by more than the refresh window, then expects `GetBooleanValue` to return false. That pins the rule down on the refresh path.

Column-name splitting has a plain cause. `SplitSqlColumnNames` builds a char array from ", " and passes it to `String.Split`. That splits on every comma and every space separately, so "A, B, C" gives empty strings between the letters and the count is too high. One option is to split on the whole string ", ". But then "A,B,C", which the existing test expects to give 3, would come back as one name. Adding `StringSplitOptions.RemoveEmptyEntries` keeps both forms working. The test should check both the count and the exact names A, B, C for the spaced form.

For email addresses, the existing test already checks that a record keeps its own address on `UpdateInDatabase`. What it never checks is that the other fields reach the table. I will set `Description` to "home" before the update and read the DESCRIPTION column back for REPLICID 31. If the UPDATE statement leaves that column out, probably that is where the fix goes. I need to look at the statement it builds.

The honorific test seeds two 'Dr.' rows and one 'Mr.'. I will assert that `ProperCaseHonorifics(0)` returns "Dr." and that `UpperCaseTestHonorifics(2)` returns "MR". This depends on how `cHonorParseList` orders and de-duplicates what it loads, and on how the upper-case form drops the period. I will check the loader's ordering before trusting index 2.

A few nearby things change at the same time. The ID allocator runs an UPDATE and then a separate SELECT. Another caller could bump the ID between the two. Using `OUTPUT INSERTED.ID` on the UPDATE returns the new value from the same statement. Next, `ComposeFullName` currently leaves a trailing comma when only a last name is given ("Jones,"). It should give "Jones", and an honorific alone should give "Mr.". Last, the date-comparison test gains a case a week earlier, so a recurrence in the past counts as roughly equal too.

Edge cases I want the tests to hold: a user who has their own row still wins over the default. The default user reading its own settings is unaffected. Settings that allow the fallback still fall back. A column list with doubled or trailing separators drops the empty pieces rather than counting them.